The GPRS/RAS helper misbehaves in several places. Listing active connections can return null or trailing empty slots. Reading phonebook entries crashes when the RasBook registry key is missing. A failed dial leaves a half-open connection behind. The "is the network connected" check reports false even when GPRS is up. Callers need reliable results from each of these so connection management on the PDA works.

Today the connection enumerator retries RasEnumConnections with a resized buffer. If that second call also fails, it sets conn to null. On success it returns the whole buffer, and cConnections is never read, so callers walk every slot, including unfilled ones. I'll make the failure path return an empty _RASCONN array instead of null. Then, whenever cConnections is smaller than the array length, I'll copy only the first cConnections entries into a fresh array, so callers can just loop over Length. The one-element first attempt also gets trimmed, which matters when zero connections exist. The phonebook reader calls GetSubKeyNames on the result of OpenSubKey(@"Comm\RasBook") without a check, and that throws when the key is absent. Returning the empty list there is the natural result.

In the dial routine, a nonzero RasDial result just returns false. RAS can still hand back a handle on failure, and that handle has to be released, so I'll call RasHangUp when RasConn isn't IntPtr.Zero. The network check returns false in both branches, so the isGPRSNet() branch should return true. Tests should pin down these cases: an empty array rather than null, an array length that equals the reported count, an empty list when the key is missing, and true when GPRS is active. Callers that test for null should probably get a look too.